The decoder tests check that a decode writes the HTML report, but nothing checks the "Always display" report option. If that option stops opening the report window after decoders are refreshed, the tests would not notice. A test should cover this behaviour.

The UART decoder test already decodes a channel. It reads dec_report.htm from the application's base directory and asserts that it holds the "UART on CH1" heading and 0x6F. It then moves on to the stale-character check with clear_previous_dec_text. The "Always display" menu item on the main form, AlwaysDisplaToolStripMenuItem (the name is unclear as spelled), is never exercised. So the path in refresh_decoders that probably shows Form_report when that item is checked is never tested.

I'll add the check right after the report assertions, while the decoded state is still in place. I'll set the item's Checked to True, call refresh_decoders, and assert that Form_report is Visible. Then I'll hide the form and uncheck the item. The cleanup matters because other tests share the same UI and default forms, and a leftover visible window or checked option could change their results. The test should pin only visibility, not the window's contents, since the report text is already checked.